The chief service works out the current day by dividing canonical total minutes by a literal 1440. Other call sites repeat that same number by hand. Day calculation should use the one shared definition of minutes per day, so every place computing "today" stays consistent.

Today, Release1ChiefService.Today takes the canonical total minutes read by TryReadNow. It floors them divided by 1440d and casts the result to int. TryReadNow already rejects non-finite and negative values, so the floor only ever sees non-negative input. The problem is not wrong output. The minutes-per-day figure is a bare literal here, while the game clock's own day length lives in GameClock in OrganizedCrime.Core.Time. Release1Module's day computation and the officer diagnostics' minute-of-day bound also hard-code 1440 and are being moved over as well, so all of them should read GameClock.MinutesPerDay.

I will import OrganizedCrime.Core.Time and divide by GameClock.MinutesPerDay. I'll keep Math.Floor and the int cast so behaviour stays the same. I should check that MinutesPerDay is declared so the division is still floating-point. If it is an integer constant, the double numerator probably still keeps it floating, but I'll confirm. A test should pin down the day boundaries: just before 1440 minutes gives day 0, and exactly 1440 gives day 1.